Across the asset-management components, property getters decide whether GetChild just created a new child or loaded an existing one by comparing the result code with a bare 30 (sometimes written 30L). The number means nothing to a reader, and every copy has to stay in step by hand. These checks should say what they test by name, with the same behavior as now.

In this file, three getters (the asset on AssetKey, the employee on LogBy, and the log type on LogType) each call GetChild with create enabled. They then test whether res[0].Code equals 30. If it does, the new child gets the key held in _assetLogBaseData. Otherwise, if a child came back, its key is copied into the base data. One comment elsewhere already has to explain that 30 means "newly created rather than loaded," which shows how opaque the literal is. Some files write 30L and others 30, so the spelling has already drifted.

I'll compare against ResultCode.NewInstance in every getter instead, and not add a per-class constant or helper, so every file uses one shared name. The else branch must keep its child != null guard. ResultCode.NewInstance has to resolve to exactly 30 and compare cleanly with Code's type, so that should be checked wherever it's declared. A test should call each getter on a new log, confirm the child receives the stored key, and confirm that a loaded child's key flows back into the data.